After the player reports a new score, the leaderboard keeps showing their old score. A score loaded at startup through the legacy path takes priority and hides the newer one. The freshest known score should be shown, and the legacy value used only when no newer record exists.

Right now GetPlayerScore asks base.GetPlayerScore first and returns as soon as the legacy path has a score. It only looks in playerData when that fails. playerData is the record that is reloaded after each report, so this ordering is backwards. Once the legacy score is loaded, every later report is invisible to callers. I want to check playerData first, fill score from playerData[leaderboardId].score when the key is there, and fall back to the base call only when it is missing. Thanks to the short-circuit, the base call cannot overwrite a score that playerData has already filled.

GetPlayerRank sits right below and probably has the same ordering. I still need to look at it. A test should load a legacy score, report a higher one, and check that the new value comes back. It should also check that a leaderboard with no playerData entry still returns the legacy score, and that one with neither source returns false.